The form's field holding the text encoding code page is called ReconnectAttempts. That name is misleading, because it stores a code page, with 0 meaning the system default. Anyone reading the encode/decode helpers or the settings code is pointed the wrong way. The field should have a name that says what it holds, and encoding behaviour and saved settings must stay exactly as they are.

The encode and decode helpers in this file pass m_form.ReconnectAttempts straight to System.Text.Encoding.GetEncoding. If that call throws, they fall back to code page 0, and after that to the single byte 63. The doc comment repeats the misleading name. Elsewhere the same field is loaded from param_encoding, written back to it, and read and set by the options dialog. That dialog treats 0 as "default encoding" and otherwise searches encoding_id for the value. So the field is plainly a code page, and the name is the only problem. Renaming it to CodePage is a pure rename. Adding a separate property and keeping the old field would only keep the confusion around.

Because this is a public field, every reference has to change together. That means the form declaration, the settings load and save, the options dialog, and these helpers, including the doc comment. I also need to check that nothing else still refers to ReconnectAttempts. The setting key param_encoding stays the same, so values users have already saved still load. A test should check that a stored code page round-trips through the settings. It should also check that 0 still ticks the default checkbox and that encoding output is unchanged.